When a reply from the device arrives in more than one chunk and the chunk boundary falls in the middle of a Shift_JIS double-byte character, SendSync returns garbled text for that character. Replies must decode correctly no matter how they are split. Separately, two threads sending at once should not be able to reopen and swap out the connection underneath each other.

ReadReceived loops over whatever is available on moPort and converts each read on its own with Encoding.GetEncoding(ENCODING_NAME).GetString(bytes). GetString has no state between calls. If a lead byte ends one read, it becomes a replacement character, and its trail byte is decoded alone in the next read. The fix is one Decoder, obtained before the loop and reused across reads. It holds back an incomplete lead byte until the next chunk arrives. For each read I size the char buffer with GetMaxCharCount and build the string from the count GetChars returns. That count can be zero when a chunk is only a pending lead byte, and that is fine. sBuffer accumulation stays as it is. I'm not trying to detect split characters by hand, because the decoder already does that correctly.

In _SendSync, the check for !IsOpen followed by ReOpen can race between threads. I wrap that check in a lock on moPortLock, which probably still needs declaring.

The test sends "RMDTX,測定\r\x04" in Shift_JIS. It writes the first 7 bytes, sleeps, then writes the rest, so the split falls inside 測. It asserts the exact decoded reply.